Opening the hotspot on a machine with no Bluetooth adapter crashes the app. The default adapter comes back null, and the code dereferences it. Instead of an unhandled exception inside an async void method, it should fail cleanly and log a clear error.

Right now OpenAP awaits BluetoothAdapter.GetDefaultAsync() and reads .BluetoothAddress straight off the result, all inside the BitConverter.ToString expression. GetDefaultAsync returns null when there is no Bluetooth radio, so that access throws a NullReferenceException. OpenAP is async void, so nothing can catch the exception and it probably takes down the process. The Bluetooth address is the unique identifier that gets sent to the phone for verification. Without it there is nothing sensible to pass to _tccpLib.OpenAPProxy.

I'll pull the awaited adapter into a local variable and check it for null. If it is null, I log an error with Log.E saying the hotspot can't open because there is no Bluetooth adapter, then return early. I'd rather not wrap the whole method in try/catch, because that would also hide unrelated failures. The null check targets exactly the known case. When an adapter exists, the address formatting and the OpenAPProxy call stay the same. A test should cover a null adapter: OpenAPProxy is not called and the error is logged.